Image handling in clsSetting fails for images that carry no resolution. Under Mono, a freshly created Bitmap has no DPI, and an image read back from a stream that stores none has none either. Resizing or fitting such an image, for example through AutosizeImage into a PictureBox, throws instead of producing a picture. At present the tests have to stamp 96 DPI onto their bitmaps and re-save them as PNG just to get through. Images without a resolution should convert and fit like any other, keeping a resolution only where the source has one.

Each resize path in clsSetting builds a new Bitmap for the result. That covers both branches of the two scaling routines, the shrink-by-scale one and the same-size copy, as well as the routine that draws onto a white 24bpp canvas. In every one of these the code passes the source's HorizontalResolution and VerticalResolution straight to SetResolution before drawing. On .NET a bitmap always reports some DPI, so this works there. Under Mono, an image with no stored resolution reports zero, and SetResolution rejects a zero value, so the whole conversion dies on a step that is only cosmetic.

The DPI copy only carries metadata over. It has no effect on pixel size or on how DrawImage scales into the target rectangles. So the right fix is to skip the copy when there is nothing meaningful to copy, and leave the new bitmap's default resolution alone. I'll guard each of the five call sites with a check that the source's HorizontalResolution is greater than zero. I could invent a fallback such as 96 DPI, but that would write a value the source never had. Catching the exception would hide other failures. I test only the horizontal value, because an image lacking resolution should lack both. Probably no real image has a positive horizontal DPI with a zero vertical one, though I could tighten the check later if one turns up.

The tests carry workarounds for this: they call SetResolution(96, 96) on new bitmaps and route the image through a PNG MemoryStream so it has a resolution. Once the guard is in, those workarounds should go. The main test can then feed the original stream, the JPEG one that keeps no resolution, straight to AutosizeImage, and the small bitmap no longer needs its DPI set before being saved to the temp file.

The test should show three things for a resolution-less source. The conversion succeeds. An 800×600 image fitted into a 200×200 box comes out 200×150. A smaller image is never enlarged. I also want to check that images loaded from a file that does carry a resolution still go through the same paths as before.